Several tests overwrite the shared firm's numbering settings (contractor number length and kind, employee ledger number length) before running and try to put them back afterwards. This makes tests depend on each other and on the restore being right and reached. The tests should run against the firm's numbering as it is already set up, without rewriting it.

Right now the KONTRSPR test sets firma to nrkontr_dl = 6 and nrkontr_rodz = 'PAN' at the start. At the end it sets nrkontr_rodz back to NULL, with a comment saying this is how the schema loads it. The KSKONTR_KR tests do the same in their Open helper and finally blocks, and the KS02 test sets nrpridep_dl = 4 and then nulls it. The reset in the KONTRSPR test is not in a finally, so a failed assertion leaves the firm altered. Even where the reset is in a finally, it hard-codes what "as loaded" means. Every test in the shared Eden collection then depends on those guesses.

I am dropping the firma updates and resets from all three places and keeping only each test's own row cleanup (the kontr and ka_perso deletes). The catch is that these tests still expect a six-character contractor number and a four-character ledger number. I still need to check that the firm setup the tests start from actually provides those values, 'PAN' included where the behaviour depends on it. If it does not, the setup is where that must change. The tests should then pin down the numbering length coming from the firm as set up, not from values the test wrote itself.